Code that reads or sets a cell in this parameter list has only bare integer column constants to go on. Callers such as tests and the connection editor's configuration parameters need a typed, readable name for each column. Adding one must not change any existing index.

Today the class identifies its columns with int constants such as COLIDX_PARAMETER = 0, COLIDX_VALUE = 1 and COLIDX_UNITSTRING = 2. The doc comment says these follow the AddColumn order in Initialize. Callers pass plain ints, so nothing ties a value to the column set, and names like HELPSTRING or PARAMETER don't say what the user sees. I want a public enum with readable members (Name, Value, Units, DataType, Min, Max, DefaultValue, Description). I don't want to replace the constants, because existing code probably uses them throughout.

Each enum member is defined as the matching constant, not as a fresh literal. That way a reordering in Initialize only has to touch the constants, and the two can never drift apart. The enum has to cover every COLIDX_ constant, including min, max, default and help string. A test should pin down that each enum member's integer equals its constant and that there is one member per column. Callers can then move to the enum gradually.